The procedure editor in SPGen mishandles sequences and same-named tables. When a procedure node is selected, the sequence checkbox is hidden but can stay ticked from the last table node. Save then applies that sequence to a procedure that shouldn't have one. On Oracle or Postgres, Save also goes ahead with the box ticked and no sequence chosen. And when two schemas hold tables with the same name, an edited procedure can land under the wrong table. Edits should stay with their own procedure and table, and an incomplete sequence choice should be refused.

Right now, selecting a procedure node (one whose Tag string is 36 characters long) hides chkSequence and cmbSequence but leaves the checkbox's checked state alone. A tick carried over from an earlier node is still live when btnSave_Click reads it, so a procedure can pick up another's sequence. I'll untick the box as well as hide it. Save also doesn't check whether a sequence was actually chosen. On Oracle or Postgres, with the box ticked and cmbSequence.SelectedItem null, I'll show a warning and return before getStoredProc runs. The guard has to come first, because getStoredProc removes the procedure from its table and an early return afterwards would lose it.

Put-back currently matches on table.TableName against storedProc.TableName. As the existing comment says, that ignores schema, so the first same-named table wins. I could compare schema names too, but the code already finds the exact Table object when it removes the procedure. I'll remember that table in a field, storedProcTable, and add the procedure back to that same instance. That is simpler and doesn't depend on how a schema is stored.

The other editor form with the same checkbox and Save logic needs the identical untick and guard. The MySQL test in the other file probably moves because Step2 now stays put on bad input. Tests should pin down three things. Selecting a procedure leaves chkSequence unchecked. Save with a ticked box and no sequence shows the warning and leaves the procedure in its table unchanged. An edit in one schema's table doesn't move into a same-named table of another schema.